This test builds its DeviceCatalogueFilter inline with three hand-rolled doubles for user settings, the current user and the cursor service. That setup probably repeats across the fixture. It should come from a single shared construction so the test reads clearly and stays consistent.

The test creates a DeviceCatalogueFilter from three InterfaceDouble instances. The IUserSettings double returns null for everything. The IUserAccountService double answers get_CurrentUser with a UserInformation whose UserRole is Service. The ICursorStateService double invokes the Action passed as its first argument straight away and returns null. None of this relates to what the test checks, which is FilterOnAllowedCommand against an allowed and a not-allowed DeviceCatalogue. I want that wiring moved behind a CreateFilter helper. A shared field is the other option, but it risks carrying state between tests, so a fresh instance per call is better.

The helper has to keep the Service role and the synchronous cursor behaviour. The command's effect probably depends on both, and the test expectations rely on them. I still need to check whether a CreateFilter helper already exists in the file or has to be written alongside this, and whether other tests use the same inline setup and could call it too. The assertions do not change.